The ValnoTec event listener already picks up live change notifications for additions, modifications and removals, and it deserializes the additions and modifications. But every dispatched action is empty, so nothing happens to the loaded model. Remote edits should show up in the scene as they happen: added entities appear, modified ones update, and removed ones disappear. Without this, a user watching a shared model sees a stale picture until the model is reloaded. The listener should be pointed at the model it keeps in sync.

Right now the listener subscribes to NotificationManager in Start. For "Added" it deserializes a ValnotecEntity, and for "Modified" it deserializes a ValnotecEntities. For "onElementRemoved" it deserializes nothing. In every case it then dispatches an empty lambda to the UiDispatcher. The work of decoding the incoming data is done and then thrown away. Nothing holds a reference to the ValnoTecModel, so there is no target to apply changes to. The Tekla SimplifiedBimModel using looks unneeded here, and the model file probably wants it more, so I'm dropping it from this file.

I'll add a public ValnoTecModel field so the listener can be wired to its model. Inside the dispatched lambdas I'll call AddEntity, ModifyEntity for each item in mEntities, and DeleteEntity. Deserialization stays on the notification side, as it is today, and only the scene mutation goes through the UiDispatcher, since model objects must be touched on the main thread. For removal I'm assuming the change data holds a serialized ValnotecEntity, and I key the deletion by EntityID.ToString(). That assumption needs checking against whatever sends the event. AddEntity, ModifyEntity and DeleteEntity have to exist on ValnoTecModel with those signatures, and I still need to look at how they resolve IDs. If the model is never assigned, each dispatch throws inside the dispatcher, so the scene setup has to set it.

A test should load a small model, raise each change type with serialized data, run frames, and check that the entity appears, updates, and is gone.